Two settings do not survive a restart. Turning the "enabled" option on or off is forgotten, because it is saved under a different name from the one it is read back from. The recent-files list is probably also saved under the wrong name. Both should be saved and restored correctly.

The constructor reads `enabled` with `GetBool(PortUtilities.DecodeStringA(109460595), false)`, but the setter writes it through `PointerUtility` under `IntegratorNode2.DecodeFifthTable(1024955046)`. That is a different name, so the next load never finds the saved value and falls back to false. I will make the setter use the same expression the constructor reads. Sharing one lookup makes a mismatch impossible, which is better than picking some other table entry that only looks equivalent. The in-memory value still updates even when the write fails.

The recent-files `Changed` handler rewrites the whole list through `SetStringArray` under `DecodeSixthTable(1796001020)`. I am switching it to `DecodeFirstTable(711273384)`. I still need to check where `values` is loaded from, to confirm it reads that same name. A test should set `enabled` and add a recent file, then build a fresh instance and check that both come back.